Every test fixture that works on disk repeats the same code: build a random folder name under the temp folder with its own prefix, create it before each test, and delete it after. The engine tests do the same inside their campaign setup. I want that handled in one shared place so fixtures stop duplicating it and can't drift apart.

Today EngineTests builds `dir` from the "qeng_" prefix in its `Campagne` setup, next to saving the `Rep` paths. It only creates the "Bd" subfolder, which also creates `dir`. `Nettoyer` restores `Rep.Demarrage`, `Rep.Genrsa`, `Rep.Bd` and `Rep.Ref`, then deletes `dir`. The other fixtures carry the same create/delete pair with their own prefixes. I am moving all of them onto the shared temp-folder base class, and EngineTests is one of them.

EngineTests passes "qeng_" to the base constructor, so folder names stay distinctive. It drops its own `dir` field and the delete. NUnit runs base-class SetUp before the derived one, so `dir` already exists when `Campagne` creates "Bd" and writes genrsa.accdb. Derived TearDown runs before the base one, so the `Rep` values are restored before the folder goes. I considered a helper method that each fixture calls. The base class is better because the setup and teardown attributes then apply on their own and no fixture can forget the delete. The engine tests' assertions stay as they are. They should still pass, and each test should leave no "qeng_" folder behind.